In the village code, several local variables have short names that don't say what they hold. The variable `bd` in the nearest-totem and nearest-fire lookups holds a squared distance. The loop variable `sm` in the site-clearing pass is a site. `C`, `v2` and `whole` elsewhere have the same problem. Reading the code means decoding these names, and with squared distances a wrong mental model can easily lead to a bug later. I want these locals renamed to say what they hold, with no change in behaviour.

Both lookups here keep a running best over squared ground distances. The totem search starts its bound at 100, which the comment explains means 10 m. The fireplace search starts at 14f * 14f and skips fires with m_infiniteFuel. In both, the bound is called `bd`, which hides that it is squared. A comment compensates. The clearing loop calls each Blueprints.Site `sm`, which is unclear. I'll rename `bd` to `bestSq` in both methods and `sm` to `site`, and update the comment that refers to `bd` so it names `bestSq`.

The same sweep covers related files. `whole` in VillageInfo.At also tracks the nearest squared distance, so it becomes `bestSq` to match. `C` in the hut and house site code becomes `hut` or `house`. `v2` in the villager-relocation loop becomes `villager`. Renaming only, rather than pulling the nearest-by-squared-distance pattern into a shared helper, keeps the change purely cosmetic. The two lookups also differ in their filters and bounds, so a helper would need parameters and would deserve its own review.

Edge cases are about not changing behaviour. The strict `<` comparisons and the `>=` skip in At must stay exactly as they are, so ties still keep the first candidate. The bounds 100 and 14f * 14f must not change. Within each scope I need to check that the new names don't shadow anything already in use: `site` near `sites`, `hut` inside HutAt and the push loop, `villager` beside the outer `v`. The compiler will catch clashes. There is no logic change to test, but the existing tests for choosing the nearest totem or fire and for picking a village where they overlap should still pass unchanged.